The raster writers here misbehave in two ways. Writing a block into an existing file with a given band number does not reliably land in that one band: the number appears to be treated as a count of bands, so band 1 can be overwritten, or more data may be expected than the buffer holds. Separately, when a create or write fails, the method returns false but leaves the GDAL dataset open, so the output file can stay locked and half-written. The block writes should touch only the requested band, and every failure path should release the dataset.

There are two families of methods. The create-style writers (Float32, Byte and Int32 matrices) flatten the matrix with InvReshapeMatrix, call driver.Create inside a try, set projection and geotransform, write one band and dispose. The `Dataset ds` is declared inside the try, so the bare catch cannot reach it. If SetProjection, SetGeoTransform or WriteRaster throws, the method returns false with the dataset still open. The block writers (byte, int and double buffers at LCx/LCy) open the file with Gdal.Open in update mode and call WriteRaster. Their catch also only returns false and never disposes.

The band problem lies in the argument order. The block writers pass `band` in the same position where the create-style writers pass the literal 1 before the three zero spacings. That position is probably the band count, with the omitted band map meaning bands 1 through that count. So asking for band 3 probably asks GDAL to write three bands starting at band 1 from a buffer sized for one. GDAL then either rejects the call, which is swallowed as false, or writes into the wrong bands. The create-style calls work only because their count is 1 and band 1 is the right target. I want the block calls to pass a count of 1 plus an explicit band map holding `band`. That is the overload that names a specific band, and it keeps the pixel, line and band spacing at zero so GDAL still uses its default packed layout. I prefer this to fetching the band with GetRasterBand and writing through the Band object, because it keeps all three overloads shaped like the create-style writers and changes only the arguments.

For disposal, I will hoist the declaration in the create-style writers above the try, initialise it to null, and make the catch dispose it when it is non-null. The null check matters because Create itself can throw or fail before anything is assigned. I keep the normal-path Dispose inside the try rather than moving everything into a finally. A finally would also work, but the explicit catch matches the sibling writer classes, which are getting the same null-initialised variable and dispose-in-catch treatment. Keeping the classes uniform makes later fixes easier. In the block writers `ds` is already assigned before the try, so the catch just calls ds.Dispose(). Gdal.Open stays outside the try, so how a failed open is handled still needs a look separately.

There is one edge case. If the Dispose in the success path is what throws, the catch will try to dispose again. That should be harmless if the wrapper's Dispose tolerates a second call, but I will check that. Also, `band` is 1-based in the GDAL sense. Whatever callers currently pass should already be 1-based if they meant "which band", and a 0 or out-of-range value will now fail inside GDAL and return false instead of silently writing band 1. Callers that relied on the old behaviour probably deserve a look.

The same two fixes are going into the other writer classes, including the GeoTIFF writer and the dataset wrapper's save path, so this file should match them. No signatures change, so callers need no edits.

Tests should cover several cases. Create a three-band file, write a block of known values to band 2 with each element-type overload, and assert that bands 1 and 3 are unchanged and band 2 holds the block at LCx/LCy. Write to band 1 and check nothing spills into other bands. For cleanup, force a failure after Create, for example with an invalid projection string or a mismatched buffer. Assert that the method returns false and that the output file can then be deleted or reopened, which shows the handle was released.